The chat history panel that rebuilds message items from stored content uses very vague local names: strtemp, strtemptemp and str1. These names appear in the voice-note parsing, the location-message parsing and the two places that work out URL positions. The same name str1 means a split array in one branch and a newline-stripped string in another. Readers have to trace each use to learn what it holds, which slows review and invites mistakes. The names should say what each value is. Message display, parsing and URL handling must behave exactly as they do now.

The panel reads a stored message and, depending on its send type, cuts a bracketed token out of the content starting at position 5 and ending before the first "]". In the voice branch that token goes into strtemp. The code then takes the file name before the first ';', the single type character after the first ';', and the duration after the last ';'. In the location branch the same kind of token goes into strtemptemp and is split on ':' into str1. The picture path, longitude, latitude and place name are then read from str1[0] through str1[3]. Separately, in two places that build a URL position map, str1 is the message text with "\n" removed. IndexOf searches run against it, and the URLs are cut back out of it by Substring.

None of this is wrong in itself. The trouble is that the names carry no meaning. The same identifier is a string[] in one block and a plain string in another, and strtemptemp suggests a relation to strtemp that does not exist. Anyone changing the offsets or the split logic first has to work out which str1 they are looking at. That is the whole motivation here. The goal is clarity with no behaviour change.

I'll rename by role. The voice token becomes voiceToken and the location token becomes locationToken. The split result becomes locationFields, since it holds the colon-separated fields in the order the comment lists them. The newline-stripped string in both URL blocks becomes flatText, since positions are measured in flattened text. I considered going further and pulling the duplicated URL-position loop into a shared helper, since the two copies are nearly identical. But that changes structure and is not needed for the renaming, so I'm limiting this to local names. Each rename stays inside the block that declares it.

The main risk in a C# rename is scoping. A local in a nested block may not reuse a name already declared in an enclosing or sibling-overlapping scope. So voiceToken, locationToken, locationFields and flatText must not clash with anything else declared in the enclosing method bodies. That still needs a look across each whole method, not just these branches. I also need every reference to the old names caught in each block. That includes the Substring that re-cuts URLs after sorting, and the constructor argument that passes the place name as locationFields[3]. If a str1 reference sits further down in one of those blocks, missing it would either fail to compile or, worse, bind to some other str1 in scope. I should search the file for leftover strtemp, strtemptemp and str1 after the edit.

No other code has to change. These are method-local variables, so no caller, serializer or designer file refers to them. The indices, offsets, separators and the order of operations all stay as they are. That includes the content.Length > 5 guard, the IndexOf(";") and LastIndexOf(";") logic, the Split(':') and the float conversion of longitude and latitude. The comments next to this code remain accurate because they describe the values, not the variable names.

A test should confirm that the output is identical before and after. Feeding a voice token with a file name, a type character and a duration should give the same path, played flag and duration. A well-formed location token should produce a ChatListItem11 with the same image path, the same PointF coordinates and the same place text. A message whose text contains newlines and repeated URLs should give the same ordered URL list and position map in both places that build it.